The download-speed and limit-speed calculations in RatelimitingMgr carry explicit casts that add clutter and make the arithmetic harder to read. They should read simply while giving the same KB/s values, so that later tuning of the rate limiter stays easy to follow.

Right now G_Download_Speed is computed by casting _g_flow_count to double, dividing by _g_time_continued and then by 1024.0F. _g_limit_speed does the same with _g_flow_limit_count and _g_time_limit_continued. The comment's example of 2,048,000 bytes over 1.0 s suggests the elapsed-time fields are fractional seconds. If they are floating point, the division is already done in floating point and the casts add nothing. I will drop them instead of reshuffling the expressions, since the intent is cleanup with unchanged results.

The key risk is the operand types. I still need to confirm that _g_time_continued and _g_time_limit_continued, or the flow counters, are double or float. If both operands of either division were integers, removing the cast would quietly truncate to whole bytes per second before the division by 1024.0F. The zero-time case also needs thought: it behaves the same with or without the cast only while the division stays in floating point. A test should pin the comment's example: 2,048,000 bytes over 1.0 s must give 2000. It should also use a fractional case, such as an odd byte count over 0.3 s, to show no truncation for both speeds.